Zones in a parameter set cannot yet answer what the zone interface now asks: the picks their top and bottom depths follow, and their parameters in number order. Exporters and displays that walk zones generically need this, so every parameter-set zone must supply it consistently.

This class keeps its parameters in Para, and slot 0 is unused: Resize allocates parameterCount + 1 entries, and FindParameter only answers for numbers from 1 up to below Para.Length. So Parameters has to yield Para from index 1 on, in number order. The file-based WellZone builds its list by calling FindParameter until it gets null, but here I hold the array directly, so skipping the first element is simpler and does not stop early at a gap. The catch is that Skip reads Para when the getter runs. An enumeration taken before a later Resize keeps walking the old array. Whether Para can hold null slots needs a look in Resize.

A parameter set's zone boundaries follow no picks, so both pick names return an empty string, as the interface documents for "none". Units is also new on the interface; I still need to check whether this class already provides it. A test should pin down that Parameters matches FindParameter(1..n) in order, with a count of Para.Length − 1, that it is empty when there are no parameters, and that both pick names are empty.